The menu tests check input and navigation, but nothing checks how menus react to the game mode and to the current selection. Nothing confirms that the game mode sends selection to the right menu item, that a mode-specific icon swaps to its alternate sprite, or that labels and hints change colour, move, show or hide as the selection changes. A regression in any of these would leave a menu showing the wrong options or hints with no failing test. I want a test that sets a game mode, lets the menu settle, moves the selection, and checks all of these behaviours together.

The existing tests in MenuAndControlsTests boot the game and use helpers like Make and Item to build objects. They step the Engine, press keys, and assert on state and on Engine.Exceptions. None of them cover SelectByGameMode, GamemodeSprite or MenuVisibility. So I'll write one scenario that covers how the game mode picks the item and the sprite, and how the selection decides what is visible. Every MenuVisibility object needs a SpriteRenderer alongside it, so I'll add a small static helper, Shows. It builds both components, runs a setup callback, and returns the renderer, which keeps the test readable.

For the setup, I set gameMode to 2 and make two MenuObjects. "Two" has its left neighbour set to "One". A SelectByGameMode gets gotos of { one, two }, so mode 2 should select "two"; that relies on my assumption about how the mode maps to an index, and I still need to check it. The GamemodeSprite icon with gameModeNum 2 should switch to otherSprite. The visibility objects cover different cases. The label, visible in modes 1 and 2, has colours and moveWhenSelect. The hint is invisibleWhenUnselected. The arena-only label is visible only in mode 3, so it must be disabled in mode 2.

The assertions pin down concrete values. After 20 steps, "two" is selected and "one" is not, and the icon holds the exact sprite object I assigned. The label is red and sits at (0.5, 0.5, 0). I'm assuming that is the offset moveWhenSelect applies from the origin; I need to check that against MenuVisibility. The label and hint are enabled, and arenaOnly is not. Then pressing LeftArrow and stepping 5 frames should select "one". At that point the label turns white and returns to Vector3.zero, and the hint hides. The test ends by asserting no exceptions.